The report model's format, matrix-grouping and variable-scope enums now use new member names: Number0, Number2, Number4 and Percent2 for number formats, Value for an ungrouped matrix axis, and Row and Report for variable scopes. The definition validator still refers to the old names, so it no longer builds. There is also no single place that checks a design page as a whole: its size, margins, labels, columns, watermark, bands and the objects inside them. Bring the validator in line with the renamed model, and make sure every page is checked completely, with clear Turkish error messages.

The validator is a static partial class that fails early with Turkish messages through Fail. It checks number-format compatibility in two places: the output-profile column check and ValidateFormat. Both still list ReportTextFormat.Integer, Decimal2, Cents and Percent alongside CurrencyTry. The matrix layout check compares axis.Group against ReportMatrixDateGroup.None. The grid formula scope picks ReportVariableScope.Detail or Grid. The progress bar binds non-literal values with Decimal2. All of these names have been replaced in the model, so I map each one to its new member without changing what the check means. Number0, Number2, Number4, Percent2 and CurrencyTry are the numeric formats. Value is the "no date grouping" case. Row is the scope for the Data band, and Report is the scope for the grid's header and footer rows. The comment there still says "grid scope", so I need to check that Report really is the scope the header and footer rows are meant to use now.

The larger gap is page-level checking. ValidatePage takes a page together with the shared id set, sources, groups, parameters, conditions, variables, running fields, resources, relations, fonts, and a ref counter for embedded font bytes. Page, band and object ids all go into the report's single id space through AddId.

At page level I check several things. The name is either empty or a valid name of up to 100 characters. Width and height must be positive and no larger than MaxPageSize. Guides and bands must not be null, and a page may have at most 64 bands. Margins go through Insets, and the margins must leave a positive content width and height. SkipWhenEmptySourceId must name a real source, and PageNumberStart must lie between 0 and 1000000. Page conditions have no source. A label sheet needs at least one column and one row, positive slot sizes, non-negative gaps, and a 1-based FirstSlot that does not exceed Columns times Rows. The whole label grid, including its gaps, must fit inside ContentWidth and ContentHeight. Page columns are limited to a count of 1 to 12, a non-negative gap and a positive ColumnWidth. A watermark is passed to ValidateWatermark.

For bands, the rules follow how the renderer uses them. Data, DataHeader, DataFooter and NoData bands need their own DataSourceId. GroupHeader and GroupFooter bands must have a GroupId, and no other kind may have one. If a grouped band also names a source, it must be the group's source. A Child band needs a ParentBandId that points to a different band on the same page. The visibility condition for a band falls back to its group's source. Conditional rules on an object need the band's own source, because they are matched against that band's rows. I reject a null rule inside the loop.

For objects, I check position and size against MaxPageSize, PrintOn enum values, fill and stroke colours, and a stroke width greater than 0 and at most 20. Each object kind then goes to its own validator. Two tables are easy to get wrong. A grid table must sit in a Data band of its own source. A matrix needs a numeric value column unless its aggregation is Count. Subreports are only allowed in ReportSummary bands. ValidateContainerMembers runs once per band, after all of its objects.

The Visibility local function resolves inline or shared conditions through ReportExpressions.ResolveCondition, then compiles them with variables.Types for the resolved source. I still need to confirm which column list it hands to ReportExpressions.Condition, because conditions should compile against their source's columns.

The tests should cover several cases. A label grid that is one unit too wide must fail. FirstSlot values of 0 and Columns*Rows+1 must fail. A Child band that points to itself must fail. A GroupFooter without a group must fail. A grid table placed outside its own Data band must fail. A Count matrix with no value column must pass. Finally, a Number2 format on a text column must fail, and the same format on a number column must pass.